In DownscaleCommandBuffer, the command buffer variable is declared and set to null well before the code that builds it, and nothing uses it in between. This makes the setup harder to read. It should be declared where it is created, with no change in behaviour.

Right now the method declares `CommandBuffer mCB = null` before the block that lazily creates `m_Material`. Later it assigns `mCB = new CommandBuffer()` and then sets its name and calls `GetTemporaryRT` for `_ScreenCopyTexture`. The null assignment does nothing, because nothing reads `mCB` before that later assignment. The gap between the two makes a reader wonder whether the material block touches it. This fits the wider cleanup going on alongside, such as merging the split declarations in PropsManager's `AXE` and dropping throwaway locals in AnimatedNormals.

I'll merge them into one line, `CommandBuffer mCB = new CommandBuffer();`, at the point of creation. I'll keep the name `mCB` so the rest of the method stays as it is. Its m-prefix makes it look like a field, and that naming is a little unclear, but renaming it belongs to a separate change. Behaviour does not change, so no new test is needed. A quick check that the downscale still writes to `OutputRT` is enough.